The journal role enum has drifted into several overlapping names for the same roles. Purchase, sales, financial and miscellaneous journals are each referred to by different members in different parts of the code. Examples are Aankoop next to REK, Verkoop next to Factuur, and Financieel next to Boeking. This makes it unclear which value a stored DagboekRol byte or string really means. We want one consistent, self-describing name per journal role, used everywhere, including the BTW code and BTW detail caches in the ViewModelStore. The stored numeric values must not change, so existing data keeps matching.

In ViewModelStore, the BTW code and BTW code detail caches are split into purchase and sales lists. Each split filters on DagboekRol against a DagboekRollen member cast to byte, or to int in the active-detail lookup. GetBTWCodesAankoop, GetBTWCodesVerkoop, the BTWcodeVoeten overview builders, the "Full" variants and the active-detail lookups all compare against DagboekRollen.Aankoop or DagboekRollen.Verkoop. The add/update/delete dispatchers branch on rol == DagboekRollen.Aankoop and treat every other role as sales. GetActiveBTWcodeVoetenAsync(DagboekRollen, …) does the reverse: only Verkoop counts as sales and everything else falls back to purchase.

The real problem is the enum, not this file. In the data layer the same concepts show up under different members. Sales document types filter on Factuur in one place and Verkoop in another. Purchase uses REK or Aankoop, financial uses Boeking or Financieel, and miscellaneous uses DiverseBoeking. The wachtrekening and saldi journal selectors key on DebiteurenCrediteuren. I am settling on one name per role that says plainly it is a journal role: AankoopDagboek, VerkoopDagboek, FinancieelDagboek and DiversDagboek. Every reference across the solution then moves to those names. The alternative is keeping the old members as aliases with [Obsolete]. That would leave two spellings compiling side by side, which is exactly the confusion I want gone. Removing the old names lets the compiler find every use.

In this file the change is a rename and nothing more. Each filter and branch keeps its shape, and only the member it names changes, so Aankoop becomes AankoopDagboek and Verkoop becomes VerkoopDagboek. The byte and int casts stay as they are. The asymmetry also stays: the dispatchers test for purchase, and GetActiveBTWcodeVoetenAsync tests for sales. I will update the comment on that method so it names DagboekRollen.VerkoopDagboek. The older comments that just say "Aankoop" still read correctly as plain words.

The important edge case is numeric identity. The DagboekRol values in the BTW caches come from stored data and are compared as byte or int. So AankoopDagboek and VerkoopDagboek must probably carry exactly the numbers Aankoop and Verkoop had, or the lists come back empty or hold the wrong codes. The same goes for the data layer, which compares against the enum's int as a string in some places. Where several old aliases merge, those aliases need to have shared the same value. Factuur, Verkoop and DebiteurenCrediteuren would all become VerkoopDagboek, and REK and Aankoop would become AankoopDagboek. If DebiteurenCrediteuren had a distinct value, the WACHTK, WACHTL and SALDIK-style selection would change behaviour. Callers that pass a role into those selectors need a look.

Other places need the same sweep. The document type queries for sales, purchase, financial and miscellaneous move to the new names. The wachtrekening document type lookups for AankoopFactuur versus other invoices move as well. While there, DocumentRollen_Factuur.WachtRekening is being spelled Wachtrekening, so its callers follow. Any UI, XAML or reflection that refers to enum member names as strings would not be caught by the compiler, so I should search for them. Serialized enum names in settings or resources need the same search.

A test should fill BTWCodes and BTWcodeVoeten with entries whose DagboekRol byte equals the old purchase and sales values. It should then assert that the Aankoop and Verkoop lists and the "Full" variants return the same items as before. It should also check that the active-detail lookup picks the newest entry with a geldigheidsdatum on or before the given date, for the right role. A second check should pin the numeric values of the renamed members, so that reordering the enum later fails loudly instead of silently emptying these lists.